On the dish edit page (CanteenPlatesCreateEdit), opening an existing dish and saving it after changing only its name does not keep the dish's type. The type drop-down comes up without the dish's current type. Saving an edit that never touches the type should leave the type as it was, so a simple rename does not quietly change how the dish is classified.

When the edit page loads an existing dish, it fills ASPxTextBoxName from the dish row but does nothing to the type selector. The TreeDeps tree behind the ddNodes drop-down has no focused node, and the drop-down text is empty. The save path probably reads the type from the focused tree node, so a save without a deliberate pick has no type to keep. The fix belongs in the same load block. I can call the existing SetFocusedNode helper on TreeDeps with the row's idCanteenPlatesType, and set ddNodes.Text to plateTypeName so the user sees the current type. I still need to check that the row the page loads actually returns plateTypeName. I chose this over changing the save handler to fall back to the stored type, because the form should show the real state and a normal save should just work.

The test should create a type under the Carnes parent and a dish of that type, then log in and open the edit page. It posts only a new name plus ButtonSave, then asserts a success alert and that the renamed dish still carries the original idCanteenPlatesType.